Right now the service reacts to changes in senior and reference-person (Bezugspersonen) records, but not to changes in caregiver (Pfleger) records. Caregiver updates made elsewhere in the data context never reach it, so its state goes stale. It should pick up caregiver changes the same way it picks up the other two.

The constructor subscribes the service to the data context for TblSenior and TblBezugspersonen only. Dispose undoes exactly those two subscriptions, and its comment says plainly that Pfleger updates are never subscribed in the constructor. That is why caregiver changes pass the service by: it never registers for them. The fix is to subscribe to TblPfleger in the constructor next to the other two. It uses the same generic Subscribe call, not a separate notification path, so caregiver updates go through the same handling as the existing types.

Every subscription needs a matching unsubscribe. Otherwise the data context keeps a reference to a disposed service and may call into it, so Dispose must also call UnSubscribe for TblPfleger, and the comment has to stop claiming Pfleger is never subscribed in the constructor. The service probably has to handle TblPfleger notifications through whatever subscriber interface Subscribe requires. I still need to confirm that the handler works for this type. A test should check that a caregiver change reaches the service, and that after Dispose it no longer does.